When the Outlook extra-thread option is on, a save that hangs past its 120-second wait keeps running in the background while processing moves on. Any exception it throws goes unlogged. Timed-out save threads should be stopped, and their failures should be recorded in the error log.

Today, with Options.Instance.Outlook.UseExtraThread set, the code starts an STA thread that runs FileWriter.Save. It calls thread.Join(120000) and ignores the return value. If the save stalls, the caller takes result as false and goes on, but the thread is never stopped. It is left running against the Outlook COM objects while later items are processed. An exception inside the lambda is also never caught or logged. I want the worker body wrapped in a try/catch that adds an ErrorLogItem to ErrorLog.Instance. I also want to check Join's return value and, on timeout, call Abort followed by an unbounded Join, so the caller knows the worker has finished before it continues.

The abort raises a ThreadAbortException inside the worker. The catch probably logs that as well, which is acceptable and even useful as a record of the timeout. result stays false on both paths. An unbounded Join after Abort could block if the thread is stuck in unmanaged COM code, so that needs a look. The same pattern has to be applied to the matching save and print threads in the other processor classes, including the 60-second print wait. A test should pin down that a save which hangs past the timeout returns false and leaves no running thread, and that a save which throws is logged.